The Archive button on the admin's setting toolbar shows up in the wrong places. It is enabled when an engine node is selected, running or stopped. Yet archiving only makes sense for the live engine log, which is where the tree's right-click menu offers it. After archiving from the toolbar, the log list keeps showing the rows that were just moved away.

At the window's starting size, some tools on the setting bar are not laid out on the bar itself, so they are hard or impossible to reach.

Archive should be available only on the live log. The list should reflect the archive at once, and every setting tool should be reachable.

Today the form enables toolbar buttons from the barTools table, which is keyed by node kind. Kinds 1 and 4 both list btnArchive, so Archive lights up on engine nodes even though it acts on the live log. It does not light up on the live log node, where it belongs. I can't express "live log only" through a kind in that table, because the live log is identified by its tag, "server|0", and I don't want to assume its kind differs from an archived book's. So I am taking btnArchive out of kinds 1 and 4. I will drive it from the tree selection instead: disabled at startup, then enabled in treeView1's AfterSelect only when the node's Tag is non-null and ends with "|0". That matches the right-click menu rule. I still need to check where the kind-driven enabling runs. If it runs after my handler and turns off every tool not listed for the kind, it would undo this, so handler order has to be looked at.

The Archive handler only calls LogArchive, so the grid keeps the old rows. I am adding a Refresh right after it, so the live log list comes back empty. This is the same result as the menu path the existing test used. I am switching that test to press the toolbar button and keeping its assertions: zero grid rows and an empty WF_CurrentLog.

On the toolbar layout, the bars use the ToolStrip default, which pushes items that don't fit into the overflow. The setting bar carries many tools, so some of them end up there at the start size. Setting LayoutStyle to Flow wraps them onto the bar instead. A test should read the setting bar and check three things for every item: Placement is Main, its Bounds sit inside the bar's ClientRectangle, and no two items' bounds intersect.

Something elsewhere also has to change for the engine test to be meaningful. EngStop currently leaves the icon at 2 on success and sets 4 on failure, which is backwards. I am making success set 4 and failure stay at 2, and updating the doc comment to match. After stopping, the test should assert ImageIndex 4 and that Archive is disabled. On an archived book node, it should assert Archive is disabled too.

The test helpers need a way to fetch a tool item, not just click it, so Enabled can be asserted. Edge cases are a node with a null Tag, and the state before anything is selected. The explicit disable at startup covers the second.